The security business logic that builds permission categories and their permits for the logged-in user no longer lines up with the reorganized common library. Its language checks still refer to the old English language enum, while the rest of the security code now uses the language enum in the common state namespace (the one whose Spanish member was renamed to Spanish). The English branches of these checks, including the errors raised when an English name is missing, need to keep working against the current common library so the security project builds and behaves as before.

Several methods in this class go through permission categories and their permits and switch on loggedInUserVem.ELanguageId to decide which localized name to use. In each of these switches the English case is written as (long)Melrinex.Common.ELanguage.ENGLISH. Under that case, an empty permit.EnName raises a SecurityFriendlyException built from SecurityDictionary.GetExceptionByCode(510, …), and an empty permissionCategory.EnName raises one built from code 511. The same pattern appears in ten places: six switches over the category and four over individual permits.

The cause is the move of the common library's language type. Elsewhere in the security code the dictionary now switches on ELANG.Spanish instead of ELANG.Español, and other files have gone from Melrinex.Common.Utils to Melrinex.Common.Utilities and from the old exceptions namespace to Melrinex.Common.Exception. The language enum the project is standardizing on is Melrinex.Common.State.ELANG. The old Melrinex.Common.ELanguage.ENGLISH probably no longer exists in the updated common library, so these case labels either fail to compile or point at a type the rest of the module has stopped using. My plan is to point every English case label at Melrinex.Common.State.ELANG.English.

I'm keeping the fully qualified form and not adding a using directive or alias here. The rest of this method already qualifies names in full, for example Melrinex.Security.Exception.SecurityFriendlyException, so writing Melrinex.Common.State.ELANG.English fits the existing style. It also avoids any name clash if this file imports other namespaces with similarly named types. Another BC file does introduce an alias for ELANG, so an alias would also work. But here the edit stays a one-token replacement in each switch, and everything else in these blocks is left as it is: the exception codes, the EnName checks, and the surrounding assignments such as IsActive, Description and PermissionList.

The edge case that needs care is the numeric value behind the cast. ELanguageId is compared against (long) of the enum member, so the behavior only stays the same if ELANG.English has the same underlying integer as ELanguage.ENGLISH had. That is the value stored for users and seen by the dictionary, which casts ELanguageId back to ELANG. I still need to check the ELANG definition to confirm this. If the values differ, English users would quietly fall into the other branches and get no error for a missing EnName. The dictionary treats ELanguageId of zero or less as Spanish, and that logic is untouched here; these switches just do no English handling for such users.

Beyond this file, I need to search the whole project for any remaining uses of Melrinex.Common.ELanguage, and for Español used as an ELANG member, so the build is consistent. The new password generator maps its Language enum onto ELANG.Spanish, which relies on the same member names. Every member I reference has to exist in the current ELANG.

A test should build a permission category whose EnName is empty, with a logged-in user whose ELanguageId equals (long)ELANG.English. It should assert that a SecurityFriendlyException is thrown with the dictionary message for code 511, and do the same for a permit with an empty EnName and code 510. A second case should use a Spanish user with the same data and confirm the English branch is not taken. A third case should use populated English names and confirm the English branch completes without throwing for each method that contains these switches.